Applications cannot write `new EmailRecipientResolutionResult()`. The only constructor is internal, so an app that needs to build its own resolution result, such as an email provider answering a resolve-recipients request, cannot create one. The class also depends on a lazy lookup for its second interface that is not defined, so setting `Status` probably does not build or work today. I want this projected class to be constructible from user code like other activatable WinRT classes. Its properties should reliably reach the second interface, and repeated or concurrent access should produce one shared reference.

Right now `EmailRecipientResolutionResult` only has an internal constructor that wraps a native object reference handed over by the projection. The `_objRef_Windows_ApplicationModel_Email_IEmailRecipientResolutionResult2` property already reads the cached field and falls back to `MakeObjectReferenceForIEmailRecipientResolutionResult2()`. That method is missing from this class, so the `Status` setter, which goes through `IEmailRecipientResolutionResult2Methods`, probably cannot compile. Nothing lets user code activate a fresh instance either.

I'll add a public parameterless constructor. It chains to the base activation overload with `WindowsRuntimeActivationTypes.DerivedSealed`, the activation-factory reference `_objRef_Windows_ApplicationModel_Email_EmailRecipientResolutionResult`, the default interface's IID and `CreateObjectReferenceMarshalingType.Agile`. The same shape is going into ContactWebsite, PaymentMediator and RfcommConnectionTrigger, so I'll keep it consistent. I still need to check that the static factory reference field exists for this class. For the missing initializer, I'll QueryInterface with `NativeObjectReference.As` on first use and publish the result with `Interlocked.CompareExchange` against null. The method returns the field rather than the local, so a thread that loses the race gets the winning reference. I'll mark it `NoInlining` so the hot `??` getter stays tiny.

A lock or `Lazy<T>` would add cost to every access for no gain. Querying for the second interface eagerly in the constructor would pay the QueryInterface even for instances that only use the first interface. A losing thread's extra reference is simply dropped, which the other generated helpers here also allow.

Tests should check these things:
- `new EmailRecipientResolutionResult()` yields a usable object whose `Status` can be set and read back.
- Instances that come from native code still go through the internal constructor.
- Concurrent first access to the second-interface reference returns the same instance on every thread.